The loading-rules preferences page loads the wrong default for the wet-sides minimum deck length. It reads the minimum deck length from the resource library's settings rather than the user's wet-sides setting, so "Restore Defaults" in Edit > Properties gives the blast the wrong value. For example, a user default of 0.7 m is ignored. The page's length fields (dry buffer, deck tolerance, wet-sides minimum deck length) also show stored metres even when the user works in feet. The restored values should be correct and shown in the user's units.

The routine that fills the loading-rules page from user preferences has two problems. First, editWSMindeckLength is filled from RMResourceMgr.PREF_NODENAME combined with OldHoleLoadingRules.PREF_MINDECKLENGTH. That is the general minimum deck length under the resource-manager node, not the wet-sides value. The neighbouring dry-buffer read uses OldHoleLoadingRules.PREF_NODENAME, which is the node the wet-sides value belongs under, with PREF_DRYBUFFER. Second, all three length spins (water buffer, deck tolerance, wet-sides minimum deck length) get the raw stored double, which is in metres, through Convert.ToDecimal. In imperial mode the spin shows metres labelled as feet, and the value probably gets converted again on the way back out.

The fix is to read the wet-sides value from OldHoleLoadingRules.PREF_NODENAME and PREF_MINWSDECKLENGTH, keeping the 0.2 fallback. Each of the three lengths then goes through UnitsMgr.Convert with UnitType.Length before it reaches the spin, so the display matches the user's units. The tolerance keeps its RMResourceMgr node with RMSelectorMgr.PREF_DECKTOLERANCE, because only its units are wrong. I convert at load rather than changing what is stored, because the stored preferences are in metres and other readers depend on that. The write-back path should convert display units back to metres symmetrically, and that still needs a look.

A test should set the "HoleLoadingRules/MinWSDeckLength" preference to 0.7 and open Edit > Properties. It should press Restore Defaults on the loading-rules page and assert that the blast's BaseDesignData.MinWetSidesDeckLength is 0.7 to six places. Finally, it must restore the old preference and the feature variant.